When neither pan/tilt nor zoom needs to move, the stop path still builds and sends a command to the camera. Separately, reading a reply blocks forever if the device never answers. Idle stops should send nothing, and a missing reply should give up after about a second.

In the stop path, whatever the pan/tilt and zoom checks decide, the code always appends one more DelayedCommandItem built from data and length with _properties.CommandDelay before serializing droot. So even when both axes are already stopped, something goes out. I plan to drop that unconditional append. If droot is empty, I set length to 0 and return before serializing, so callers see that nothing is to be sent. I still need to check that callers treat a zero length as "send nothing" and not as an error.

ReadResponse currently uses while (true) around output.Read and only leaves when it finds a frame that starts with the reply header and ends with 0xFF. A silent device therefore hangs the caller. I will cap the loop at 100 attempts and return null after that. The "about a second" figure probably depends on how long each Read waits, and that still needs a look. Every caller of ReadResponse must now handle null.

Tests should pin down three things: a stop with nothing to stop gives length 0, a stop with work to do still serializes those items, and a reader that never supplies a valid frame makes ReadResponse return null instead of blocking.